In the Resurrect card effect, the revival block uses generic local names: "component" for the target's HealthComponent, "item" for each child transform of the performer, and "component2" for the coffin's Animator. This makes the logic harder to read and maintain. Rename these locals to say what they hold. Behaviour must stay exactly the same.

When TargetCombatant is set, the block looks up its HealthComponent. If there is one, it raises health by Value and only then clears Resurrecting. After that it notifies BragManager and registers the combatant with the GameManager. Further down, it goes through the performer's child transforms. For any child whose lowercased name contains "coffin", it fetches an Animator and sets the "Life" trigger if one exists. None of this is wrong. The locals called component, item and component2 just say nothing about what they hold, and the numbered suffix suggests two lookups of the same kind when they are different types.

I'll rename them to health, child and animator, and leave every statement, condition and call order as it is. That includes the (bool) truthiness checks and health being set before Resurrecting is cleared, which the comment depends on. These are locals confined to this method, so no other code should need to change. I still need to confirm that no outer name called health, child or animator is shadowed. A test doesn't need new assertions. Existing resurrection behaviour, meaning health restored, the flag cleared and coffin animators triggered, should pass unchanged.